The merge window's result summary shows a dense "resolved of total conflicts" count along with the unresolved count, and the change counts are formatted inconsistently. The summary should tell the user how many conflicts are still unresolved, plus the change counts on each side, all built the same way.

Right now the summary joins three pieces with four spaces. The first is MergeCurrentAndTotalConflictsNumber, fed the resolved count, the total and the unresolved count. The other two wrap GetString for FileChanges and MergeOtherFileChanges in an outer string.Format with srcDiffs.Count and dstDiffs.Count. What the user actually needs in order to finish the merge is how many conflicts are left. So I am switching to ResolveConflictsUnresolved with only the unresolved count, and I am passing the counts straight to GetString as the conflict line already does. That keeps the formatting in one place. I still need to check that GetString with arguments fills placeholders the same way string.Format does, and that ResolveConflictsUnresolved exists with a single placeholder.

For the edge cases: with zero conflicts the line should show zero unresolved rather than disappear. Once every conflict is resolved it should also read zero. A test should pin down the summary text, both with no conflicts and after resolving them.